Importing a PayPal turnover file can fail when the first data line's fetch number happens to equal the value the previous-fetch tracker starts with, for example a fetch number of 0 or one that does not parse. The first line should always begin a new fetch so such files import cleanly.

Right now a new PayPalTurnovers object, along with its BankAccount, is created only when the parsed fetch differs from fetchCheck. Suppose the first line's fetch equals whatever fetchCheck starts at, which is probably 0. The same happens when int.TryParse fails on parts[3] and leaves fetch at 0. In either case no object is created, and payPalTurnovers is probably still null when the following code fills it in. That would likely end in a NullReferenceException or in the line being lost.

One fix is to start fetchCheck at a sentinel such as int.MinValue. That still rests on no real fetch ever matching the sentinel, and I would have to check every place fetchCheck is reset. A plain null check on payPalTurnovers states the rule directly: the first line always opens a fetch, whatever its number. I am also updating the comment to say this. I still need to confirm that payPalTurnovers is null when the loop begins.

A test should import a file whose first line has fetch 0 and expect one group. It should also import contiguous lines with several fetch numbers and confirm they are still grouped per fetch.